Order uploads to the ZENMEREL logistics service break or come out wrong. Order JSON is put into the form body raw, so characters like & or + corrupt the request. The per-order price and weight totals also ignore quantity, so multi-unit orders are under-reported compared with JsonDatas.

Right now the request body is built with string.Format as appId, appToken, timestamp and json=[...], and jsonData goes in verbatim. If any order field contains &, = or + (an address, a product name), the form body gets split or mangled on the server side. I'll escape jsonData with Uri.EscapeDataString. I'm escaping only the inner JSON, not the whole parameter string, because the & and = separators have to stay literal. The bracket wrapping stays as it is. AccountId and appToken are probably plain tokens, but that's worth a quick check.

The response handler computes totalp and totalw by adding each product's ProductPrice and ProductWeight once. The comment itself says JsonDatas multiplies both by quantity, so the two disagree. I'll multiply by ProductQuantity and update the comment to match. These are nullable doubles, so a null price or quantity makes the whole total null, same as a null price or weight does today. A test should cover an order with quantity greater than 1 and a JSON value that contains &.